Every time a Phoenix path such as "#Machine.Axes[0].LowerLimit" is resolved, its whole accessor chain is built again. All steps use one generic accessor class, whatever the owner is. Repeated reads should reuse accessors already resolved for a path. The exception is anything below a member whose value may be a different object on each read: authors should be able to mark such a member with [NoCache]. Accessors should also be of distinct kinds: property, array element, indexer or dictionary, dynamic object and ExpandoObject. And an object registered under several keys should expose the same member reached under its other keys.

Right now the resolver walks the path segments and makes a TopAccessor for the first one and a plain MemberAccessor for every later one. Nothing is kept, so each read repeats the same member lookup. A caller cannot tell from an accessor's type whether it reads a property, an array slot, an indexer or a dynamic member. On the registration side, G remembers only the first key an object was added under. That is enough for RawKeyOf, but there is no way to find the other keys.

I will put a static factory, Create, on MemberAccessor and have the resolver call it instead of choosing between the two constructors itself. With no predecessor it returns a TopAccessor. A Lua table owner keeps the plain MemberAccessor. An index segment becomes an ArrayAccessor on an Array and an IndexAccessor otherwise. For a named segment I try PropertyAccessor first and keep it only when its Member is found. If there is no member, the order is ExpandoObject, then IDynamicMetaObjectProvider, then IDictionary. ExpandoObject is itself a dynamic meta-object provider, so it has to be checked first or it would never get its own kind. When nothing fits, Create returns null, and the resolver has to return null at that point rather than carry on with a null accessor.

The cache itself belongs in G, because registering an object there is what makes cached chains stale. It will be a concurrent dictionary keyed by the Prefix_G form of the path. AddObject clears it, and a Reset clears it on boot. Whether an accessor may go in is decided by a Cacheable property on the accessor, which walks up the chain. A top accessor is always cacheable. An accessor whose owner is a Lua table other than Phoenix.G is not, since scripts may swap such tables. Otherwise it is cacheable only if its predecessor is, and the predecessor's Member does not carry NoCacheAttribute. So the [NoCache] member's own accessor is still kept, because its owner is fixed, but everything reached through its value is rebuilt on each read. An alternative is to cache whole resolved paths only at the leaf. That would lose the reuse of shared prefixes and would not make the NoCache rule any simpler.

For aliases, G's per-object record becomes a list of keys, guarded by a lock and copied out by KeysOf. RawKeyOf then takes the first entry, so its behaviour stays the same. RefAccessorList walks up to the top accessor, reads the registered object, and takes the rest of this accessor's path after the top's PhoenixPath. It builds an accessor for every other key plus that rest, drops the ones that do not resolve, and returns null rather than an empty list when no aliases remain. The comparison against the top path relies on PhoenixPath being in Prefix_G form, which the cache key also assumes.

The five subclasses are thin for now: each only forwards to the base constructor. That keeps behaviour the same while giving callers and later work a type to act on.

Tests should pin several things. Swapping a [NoCache] property's value changes what a path below it reads. GetAccessor returns TopAccessor, PropertyAccessor, ArrayAccessor and IndexAccessor for the matching paths on Machine. The cache holds no entries below Holder.Current. And for an object registered as both Machine and Ch0, RefAccessorList on a Ch0 path yields exactly the Machine path.